When a provided logger's flush fails during dispose, for example because its stream is closed, its reference is never released. The output stays undisposed and the failure stops other loggers from releasing theirs. Disposal should always release outputs and still report the failure.

Today the explicit IDisposable.Dispose on AProvidedLogger calls Flush and then ReferenceCounter.Release one after the other. If Flush throws, Release never runs, so the shared output is never disposed. Wrapping Flush in try/finally keeps the exception visible to the caller and still drops the reference. I prefer this to swallowing the error, because callers higher up, such as the aggregate logger, the factory's Dispose and SetConfiguration, should collect each failure, keep disposing the rest, and rethrow them together as an AggregateException. A failed file rotation should likewise still reopen the file. The Disposed early return stays as it is.

While I'm here, the Equals(object) override calls this.Equals(other). I cast other to IProvidedLogger so it plainly reaches the interface comparison. I also soften the GetHashCode comment to say derived types "may" override. Tests should check these things. A logger whose stream was disposed throws AggregateException on Dispose, yet its output ends up Disposed and its levels read as disabled. A reload and an instance dispose with one failing output still dispose the others. Equals against a logger from a different provider returns false.